The scene-node abstraction goes by the opaque names QD and SD, and its members are QL, VL, RL and UL. Anyone reading or writing code against it has to keep a mental map of these. Please rename the node interface, its base class and these members to descriptive names across the runtime. Behaviour stays the same, and every implementer and caller should keep compiling.

GS is a position source that holds a QD and returns it from MB. It also takes a QD as the ignored second parameter of NB. Both methods implement the interface that declares MB and NB, so GS's signatures have to follow the interface exactly. I am renaming the interface QD to ISceneNode and the base class SD to SceneNode. The members get clearer names: QL becomes LocalPosition, VL becomes Position, RL becomes LocalRotation and UL becomes Parent. I could keep the old names as aliases, but that leaves two vocabularies, so a clean rename is better.

In GS, only the field type, the constructor parameter and the two method signatures change. The logic does not: MB still passes requestedPos through unchanged as effectivePlayerPos and returns _Position, and NB still yields a zero out position. Other code also has to follow. That covers the interface itself, the KK and ZJ helper classes, the SK delegate, WM, and probably other SD subclasses and callers that still need a look. A test should confirm that MB returns the same node instance GS was constructed with, and that NB's out position stays zero.